The gallery's tab-id and media-folder-id "settings missing" message constants are named with bare numeric suffixes (_2, _3). These names say nothing about which setting is missing, so readers must open the constants file to tell them apart. We want names that state the missing setting, with the message text unchanged.

Right now the service tries to parse the tab id and then the media folder id from the request. On either failure it writes a script alert built from GalleryStrings_GallerySettingsMissing_2 or GalleryStrings_GallerySettingsMissing_3, then returns. Those suffixes only show the order the constants were declared in. The texts themselves ("no tab id was given", "no media folder id was given") show that each constant belongs to one specific check. I'm renaming them after what they report. I'm not folding them into a single parameterized message, because that would change the strings and isn't needed.

The constants class needs the matching renames, with values kept byte-for-byte. Any other references to the old names in the project will break the build, so I need to search for them. The unsuffixed GalleryStrings_GallerySettingsMissing keeps its name. A test should check that each parse failure still sets _result to the same alert text as before.